The equipment panel check builds its fake inventory page with entry kinds that do not say what the rows are. The two ships are tagged `ShipTemplate` and the lasers (definition 3007) are tagged `Module`, while other checks describe the same kinds of rows as `OwnedShip` and `WeaponModule`. Every row should carry the kind the client actually sorts on, so the check runs the same classification path as a real inventory reply. Otherwise the panel's overview, ship and drone tabs are tested against data the client may read differently, or not at all.

The check fills `Page` with `InventoryEntryPacket` rows and feeds them to `PostLoginScreen`, then looks at the "Panoramica", "Nave" and "Droni" tabs. Two rows describe ships, definitions 4 and 5, owned as `OtherShipId` and `ShipId`, and they use `InventoryEntryKind.ShipTemplate`. Every laser row with definition 3007 uses `InventoryEntryKind.Module`. That includes loose ones with ship 0, ones fitted to a ship slot, and one sitting on ship -1 in pod 0. Consumables and `WingPodModule` rows already use kinds that other checks use too.

The problem is vocabulary drift. `HangarCheck` describes owned ships as `OwnedShip` and lasers as `WeaponModule`. This check uses names that are probably leftovers from an older split of the enum. Other checks carry similar stale names that need the same cleanup: `Catalog`, `Currency`, `Frame`, `Shield`, `Drone`, `Shard`. Whether these still compile, or happen to line up with some value, the client code that splits ships from weapons almost certainly matches on the current kinds. A ship tagged with a template kind may then never be seen as a ship at all, and the check would prove nothing about the real path.

I could keep the old names as aliases in the enum so the fixtures don't need touching. I'd rather not. Aliases hide exactly this kind of mislabel; `TechLabCheck`, for instance, tags its ship row as `Currency`. So I'm changing the fixtures to the real kinds and leaving the enum to say one thing per kind. The same sweep has to reach the other checks that build pages: the warehouse visibility, tech lab, reply timeout, hangar cost, assigned equipment and hangar checks. Each takes the same rename, with shields and engines going to `EquipmentModule`, drones to `WingPodModule` and shards to `Material`. After that, nothing in the project should still reference the old names, and I need to grep for any I've missed.

Only the kind changes on each row. Definition ids, counts, item ids, owner ids, slot numbers, upgrade levels, pod indices and config bytes stay exactly as they are, because the assertions depend on them. Some cases need care. Item 44 appears once fitted to ship -1 in pod 0 at slot 1, and again loose with owner 0. Item 60 is fitted to `OtherShipId` and also appears loose. Items 42 and 46 are fitted to `ShipId` at slots 0 and 2. All of these must keep their ownership fields untouched, so the duplicate-id handling is still exercised.

For verification, the check should still find exactly the two ship rows as ships and list `ShipId` as the selectable vessel. It should show the lasers fitted to `ShipId` on the ship tab, keep the pod-fitted laser and the wing pod modules on the drone tab, and show the loose lasers and consumables only in the overview. If the client now classifies these rows where it previously fell through, some expected counts in this check may move, and I need to look at its assertions once it runs.